After a player sets up a transfer door on another server's map, the door shows on that map with no name label, so the player cannot tell it is theirs. The map should label the new door as the player's own door ("My Transfer Door").

Today the cross-server flow works like this: the player asks for "Transfer door" on an empty tile, confirms the CrossServiceDoorCost diamonds, and then sees the "Transfer door set up." tip. DatabaseManager.MapDatabase.IsHasTransterDoor turns true and the home server records the door. But the map still puts up no name for the door. That name probably comes from the 2565 message, which the client either never asks for or ignores in this path once 8940 succeeds. I plan to handle 2565 and give the door the player's own name, reusing the MapDoorName prefab so the label appears under UIRoot/Scene as other map door names do. I prefer this to having the client make up a label locally, because the server's answer is what should decide whose door it is.

The fake server in the test harness will probably need to send 2565 after 8940, and I still need to check that. In the existing test I want to assert, after IsHasTransterDoor is true, that MapDoorName(Clone)/Label reads "My Transfer Door" within the frame wait, and to dump Scene.Screen() if it fails. I also need to update the doc comment to mention 2565.